When analyzers and a barometer record together, the barometer's CSV comes out wrong. It loses its header and keeps only the latest row. Its rows also lack the elapsed-seconds column that analyzer rows start with, so they do not line up with the shared header. On top of that, the barometer often gets far fewer rows than the record speed calls for, because each device's write resets the timing for the others. Each device's file should keep the header and every row, use the analyzer column layout, and follow the record speed on its own. During playback, a file that has run out of records should stop updating without disturbing the files still playing.

Today one `startRecordInterval` date is shared by every device. Any device that writes a row resets it to `listf`. So when the analyzer has just written, the barometer's `currenttime.TotalSeconds >= g_device_record_speed` test fails and its row is skipped. Rows are lost depending on which device's tick comes first. The barometer branch also writes with `FileOpen(cur + 2, ..., OpenMode.Output)` followed by `WriteLine`. Output mode truncates the file, so each write wipes out the header and every earlier row. Its row also begins with the quoted timestamp, while the analyzer row starts with the unquoted elapsed seconds, so the barometer file does not match the shared "Elapsed Time","Timestamp",... header.

I'll make `startRecordInterval` a `List(Of Date)` indexed by device. It gets filled with `Date.MinValue` for each entry of `g_device_ports` when the globals are reset, and it grows by one whenever a port is added. With a `MinValue` start, each device's first check passes at once, so its first row is written right away. Both the analyzer path and the barometer path then read and reset `startRecordInterval(cur)`, as does the `currenttime` computed at the top of the handler. A shared interval with some tolerance would still couple the devices, and keeping the interval per device is the plain fix. For the barometer write I'll append with `My.Computer.FileSystem.WriteAllText(..., True)`, adding the line break myself. That avoids truncating the file and also avoids `WriteLine`'s own quoting of a char array. The row gains `listf.Subtract(startRecord).TotalSeconds` as its first, unquoted field.

In playback, once a file has no record left for `cur`, control currently leaves the inner block and carries on into whatever follows. That is probably the live or recording path, and it should not run for a finished playback file. I'll exit the sub there so the other open files keep playing. I still need to look at what lay below to be sure nothing there was wanted.

A test should record with an analyzer and a barometer active, add a record note, and stop. It should then check that both CSVs start with the same header and that the barometer has several data rows, each containing its pressure value. It should also check that the note ends exactly one analyzer row. A second test should play back prepared files and check that the values shown stay until the files end.